Vault administrators who hold full control along with any other vault role are left out of the M-Files admin group that GetMFilesAdminUserGroup builds. As a result, they lose the admin access in Graph search that they should have. Any account with full control should count as an admin, whatever other roles it has.

Today GetMFilesAdminUserGroup keeps only the accounts whose VaultRoles is exactly MFUserAccountVaultRoleFullControl. VaultRoles is a flags value, so an account that also has, for example, the restricted-admin role fails that equality check and is dropped from the admin group. The comment above the query even states this behaviour. The fix is to test whether the full-control bit is set, using HasFlag, rather than comparing the whole value. I'll update the comment to match. A null vault or a null account list should still give an empty ID list, and that path doesn't change.

A test should give a known admin full control plus another role, such as VaultRestrictedAdmin, then run connection creation. It should assert that the admin group's members still contain exactly that user, so that no one else is pulled in and that admin isn't dropped.